Importing an Excel (XLSX) sheet that has gaps fails. If a sheet has rows that are not physically stored, such as blank rows between data, the import throws and the file is rejected. Such sheets should import normally, with the missing rows ignored, because users routinely leave empty rows in their spreadsheets.

Two loops assume that every row index between the first and last row exists. Both loops call sheet.GetRow. In the data loop, which runs from sheet.FirstRowNum + 1 through sheet.LastRowNum, each column is read through sheet.GetRow(i).GetCell(j). For a row that is not stored, GetRow returns null, so this throws. In the width pass, which runs from j = 0 while j < rowCount - 1, cellCount is widened using sheet.GetRow(j + 1).LastCellNum. That throws on a gap too, and the exception lands in the surrounding catch. The existing comments even state the assumption.

The fix is to check for null before touching a row. The data loop moves to the next index when the row is absent, before it creates a DataRow, so no empty row is added to the table. The width pass ignores absent rows when comparing LastCellNum. I prefer skipping to creating the missing rows on the sheet, because the import only reads the workbook and should not change it. The comments have to be updated to describe the new behaviour.

A test should load a workbook with a gap between data rows. It should check that the import succeeds, that the resulting table has only the stored rows, and that the column count still reflects the widest stored row.